The hub's "Edit Plate Offsets" save handler no longer builds. It still calls the old segment APIs, and those moved into the Lormetra.Segments namespaces and were renamed. The sibling hub and catalog handlers already use the new names, so this file has to match them.

Saving should work exactly as before. Validation and boundary messages must show in the plugin's own dialog. Overlap and side offset must be converted to Revit lengths and written together in one transaction. Afterward the catalog and schedule groups must refresh, the edited plate must stay selected, and a status line must confirm the save.

Here is what the handler does now. It asks `plateEdit.GetSaveError()` for a validation error and shows it through `MessageDialog`. It converts the overlap and side offset with `IUnitSystemApplier.MillimetersToRevitLength`. It asks `EditSegmentPlateCommand.ValidateOffsetsForSegments` for boundary advice, which comes back as a message rather than an exception. If advice comes back, it returns before any transaction starts. Otherwise, inside `ModelTransactionScope.BeginSuppress()` and one `Transaction`, it realigns the plates and then calls `Move` and `MoveAll` on an `ISegmentSelectionBatch`. It commits, then refreshes the catalog with a `PlateAnchor`, and finally refreshes the schedule groups from `refreshed.DefinitionsRead()`.

None of those old names resolve any more. The `App.Segments`, `Contracts` and `Model` namespaces are gone, and their types now live under `Lormetra.Segments.Domain`, `Core`, `Core.Abstractions`, `Core.Models`, `Storage` and `UI.Dialogs`. The catalog actions and the type-edit sync have already been moved over. From them I can read the new vocabulary:
- `PluginMessageBox.Show` takes the same owner, text, caption, button, icon and strings arguments.
- `IUnitService.DisplayToFeet` does the length conversion.
- `Func<Document, ISegmentRepository>` is the geometry reader.
- The snapshot exposes `ScheduleGroups` as a property instead of a method.

I will follow those files rather than invent new adapters. That keeps every hub handler on one surface.

The plate writes map to `ISegmentInstancePlacementEditService`, resolved through the same document factory. The old `Move` and `MoveAll` names never said which offset each one set. I will call `SetOverlap` with the overlap value and `SetSideOffset` with the side-offset value. The order stays the same: realign, then overlap, then side offset, all before `tx.Commit()`. That way a throw from any step still rolls all of them back when the transaction is disposed.

The selection anchor becomes `CatalogSelectionTarget(plateEdit.DefinitionId, selectedPlateId)`. The scope becomes `ModelTransactionScope.Begin()`. I need to confirm that `Begin` suppresses the same thing `BeginSuppress` did. If it doesn't, our own writes could trigger an updater reaction inside the edit.

The conversion needs care. The existing comment says `overlapMm` and `sideOffsetMm` hold Revit internal lengths, and both the boundary check and the writes depend on that. `DisplayToFeet` converts from display units. The placement code in the catalog actions uses it on millimetre inputs for the same purpose, so it should be the right replacement. Still, if the display unit is ever not millimetres, the `OverlapMillimeters` and `SideOffsetMillimeters` property names become misleading. I will keep the comment true: the values are feet after conversion. The early-return paths for a validation error and for boundary advice stay the same, so nothing is written in either case.

Other call sites need the same treatment: the remaining hub handlers, and the commands such as `CreateSegmentCommand` and `EditSegmentPlateCommand`, so that the signatures line up. I still need to check that `ValidateOffsetsForSegments` expects feet, and that `RefreshScheduleGroups` accepts whatever type `ScheduleGroups` has.

Tests should pin down four things:
- A validation error or boundary advice shows a message and starts no transaction.
- A successful save sets the overlap and the side offset to their converted values on exactly `plateEdit.SegmentIds`.
- A failure in the side-offset step leaves the overlap unchanged.
- After the refresh, the catalog selection lands on the same definition and plate, and the status names the edited mark.